The item factory base class leaves too much to each concrete factory. Every subclass has to write its own trial generation, even when all it needs is one object per trial item in the trial's order. Subclasses cannot add their own Awake logic without skipping the base setup of the pools. Outside code cannot get at the pool holder transform. There is also no way to throw away pooled objects, for example after a prefab changes, and force fresh instances. The base class should cover these cases.

Right now `ItemFactory.Awake` is private and creates `trialItemPool` and the active-objects list. The comment there warns that only `ResetTrialItems` checks for null. In Unity, a subclass that declares its own Awake would be the one called, so the base lists would never exist. Making Awake protected virtual lets subclasses override it and call base.Awake() first. `ItemsPoolHolder` is only protected, yet callers outside the hierarchy need the holder to parent or find pooled objects. Making it public is the smallest fix. Its lazy lookup through `FindOrCreateGameObject` stays as it is.

For generation I want a default `GenerateTrial` override. It walks `activeTrial.Items` by index, calls `CreateItem` for each, and returns a list sized to the item count. The order of the result then matches the trial's order. It ignores both listener parameters. Factories that need to wire events still override it.

To drop the pool I add a public method that goes through `trialItemPool`, skips null entries, takes each object out of the active list, destroys its GameObject, and then clears the pool. Destroy is deferred to the end of the frame, but the list is emptied right away, so the next `CreateItem` instantiates from the prefab. The item-setup code in the traingame namespace now calls `TextRenderer.SetText` instead of a local SetText that took `OverrideFont`. I still need to check that fonts are applied as before.

Tests should pin three things: `GenerateTrial` returns one object per item in matching order; after clearing, `CreateItem` gives a new instance; and a pool holding destroyed entries clears without throwing.